The tee-time checkout list needs to show a scheduled-payment row and a prepaid-required row in the invoice section whenever the invoice bill asks for them. When both are present, they must appear in a fixed order, with the prepaid notice in the last invoice row. The adapter also needs to work in places where only a plain Context is available, not an Activity. Subclasses used for other checkout variants must be able to read the last Vox and opt-in elections so those variants render consistently.

Today the adapter's constructor takes an Activity and stores it directly in `activity`. It builds its LayoutInflater from that same object. The invoice section is sized by `InvoiceLineItemCount`, taken from `InvoiceBill?.DisplayCount`. Nothing in the adapter decides where a prepaid-required row or a scheduled-payment row goes, even though the bill can flag both through `ShowPrepaidRequired` and `ShowScheduledPaymentItem`. The fields `_lastVoxElection` and `_lastOptinElection` are private, so derived adapters cannot see the elections.

I want the row positions worked out in one place, in the base class, so that binding code and subclasses agree on them. The last invoice row index is `InvoiceLineItemCount - 1`. When prepaid-required is shown it takes that last slot, and the scheduled-payment row moves up by one. Otherwise scheduled payment takes the last slot itself. I'm exposing these as protected computed properties and not caching indices, because the bill can change between binds. Both flags default to false when `InvoiceBill` is null. The edge case is a small `DisplayCount`. If `DisplayCount` doesn't already count these extra rows, the index could be -1 or collide with a real line item. I still need to check that the bill's count includes them.

I'm loosening the constructor to accept a Context and using `context as Activity`. That means `activity` can now be null, so every use of `activity` in this class and in subclasses needs a look for null handling. The inflater works with any Context. The two election fields become protected. Tests should cover the scheduled-payment index with and without prepaid-required, the null-bill defaults, and building the adapter from a non-Activity Context.